The OnAppend, OnInsert and OnRemove overrides in UintShortDistributionCalculator copy every parameter into a local with a trailing "2" before passing it on to CalcParams. The same aliasing pattern shows up in sibling distribution calculators. It adds clutter and makes readers wonder whether the copies matter. The handlers should pass their parameters straight through, and their behaviour, including the ascending-order checks and the exceptions they throw, should stay exactly as it is today.

Right now each handler assigns xValues, yValues and any counts or indices to locals such as xValues2, appendedCount2 and indexWhereInserted2. It calls the matching CalcParams overload with those locals, then throws InvalidOperationException when acceptsUnsortedData is false and IsAscending is false. The locals are plain reference copies of interface values and value copies of ints. Nothing reassigns them, and no lambda or closure captures them, so they serve no purpose. Passing the parameters directly gives the same arguments to the same overloads in the same order. I'm keeping the explicit "this." qualifier and the string resource IDs 110266, 109740 and 111254 unchanged. The job is removing indirection, not restyling the file. I'm not touching the bodies that follow, beyond the checks I've described.

The DateTimeDecimalDistributionCalculator has the same pattern with locals like dateTimes, decimals and count. Those feed AnalyzeAppendedData, AnalyzeInsertedData and AnalyzeAfterRemove, and I'm collapsing them the same way so the calculators stay consistent. Other type-pair calculators probably repeat it too and still need a look. Because this is a pure refactor, I'm not writing new tests. The existing tests should still show that appending, inserting or removing unsorted data throws when acceptsUnsortedData is false, and stays silent when it is true. One point worth checking is that insert still passes indexWhereInserted before insertedCount, since both are int and a swap would compile without error.